The tire-size wizard tests still carry "Job 48" in their class summary and in their test method names. That reads like an internal work-item label, and it means nothing to anyone reading or running the tests. The names and doc comment should describe the behavior being tested instead.

Right now the summary on TireWizardJobTests begins "Job 48, the auto tire-size wizard…". Two test methods also carry a Job48_ prefix: one checks that the wizard computes and writes the size from the vehicle and GPS speeds, and the other checks that below the minimum speed it waits and Cancel returns. The prefix adds nothing to what the rest of each name already says. It also ties the tests to a numbering scheme that readers have no key for. I will drop the "Job 48, " lead-in so the summary starts at "The auto tire-size wizard". I will also strip Job48_ from both method names and leave the test bodies alone.

Other files change in the same effort. That is probably the same label being removed elsewhere, so I should search the project for other "Job 48" or Job48 references to keep things consistent. Renaming [Fact] methods does not change what they test. I should still check that no test filter or script selects these tests by their old names.